When the client disconnects on its own, stopping the receive thread and closing the sockets breaks a pending receive or send. The client then treats that as the server going away. It tells subscribers the server exited and begins a second teardown alongside the one already running. A self-initiated disconnect should do neither.

OnClientExit always calls FireServerExit, logs "Дисконнект" and calls Disconnect. Disconnect stops the receive thread, and on a busy machine it does this by aborting the thread, then closes the sockets. The receive or send interrupted by that path probably ends up back in OnClientExit. Subscribers then get a false ServerExit, and Disconnect is entered again while the first teardown is still running. The simplest guard is at the top of OnClientExit. If ConnectState is already DisconnectInProgress or Disconnected, the link is being closed by us, so the method returns early. Patching each receive and send site to tell a self-close from a real failure would spread that check around and is easy to miss in one place.

Disconnect probably needs to set ConnectState to DisconnectInProgress before it touches the thread or the sockets, and I still need to confirm that. Otherwise the guard sees a stale state. A test should disconnect while a receive is pending and assert that ServerExit is not raised and that the teardown runs only once. It should also confirm that a genuine server drop still fires ServerExit.